The gacha description webview and the gacha rate (out item list) webview are near-identical copies of each other. They differ only in which page URL they load. Any fix to the loading spinner or error handling has to be made twice. Make the rate page reuse the description page's behaviour so the two cannot drift apart.

GachaDescriptionWebview builds its URL inline in OnEnable from API_WEBVIEW_GACHA_DESCRIPTION_URI, putting the user_id into {0}. It then creates the ApiLoading object, loads the page, and destroys the loader in OnLoadComplete. GachaOutItemListWebview repeats all of that. Its Awake setup, loadingObj getter, loading prefab and failure HTML are the same. The only difference is the URL: API_WEBVIEW_GACHA_OUT_ITEM_LIST_URI, with {0} set to the user id and {1} set to GachaButtonManager.gachaGroupId. I could pull the shared code into a new base class. It is simpler to pull the URL step into a protected virtual PageUrl(userId) on the description class and have the rate class inherit from it and override only that method.

Awake and OnEnable are private Unity messages. Unity probably still calls them on the derived component, but I should check that. GachaButtonManager uses loadingObj on the rate webview. The getter must still be reachable through inheritance, and that callsite needs a look. A test should check that each component loads its own URL with the right placeholders filled, and that the loader is destroyed on load complete.